The theme colour properties no longer match the colour identifiers. The colour enumeration `eColor` now uses a consistent naming scheme:

- node-control entries start with `NC`
- text-state entries start with `Text`
- background entries end in `Bkgnd`
- states are spelled out in full (`Enabled`, `Selected`, `Focused`)

The nested property classes still ask for the old names. Because of this, the library does not build. It also does not line up with code that already uses the new names, such as the system theme and the drag-drop drop mark. Every property should read and write the colour entry it is meant for, so that theme values set elsewhere appear through these properties.

Each colour property in this file is a thin wrapper. The getter casts an `eColor` member to int and passes it to `this.colors.GetColor`, and the setter passes the same index to `this.colors.SetColor`. These wrappers still name members such as `NodeSelectionRectBackcolor`, `NodeControlExpandableDescrEnSel`, `Enabled`, `DisabledHot` and `LinkHotForeColor`. The system theme already assigns `Colors[eColor.TextEnabled]`, `Colors[eColor.NodeSelectionRectBkgnd]`, `Colors[eColor.NodeSelectionRectBorder]` and `Colors[eColor.TextDisabledSelected]`. The drag-drop options now read the drop mark through `(int)Themes.eColor.DropMark`. So the enumeration has moved on, and this file is what still refers to the old names.

The fix is a rename at every call site, not a behaviour change. Here is the mapping:

- `NodeSelectionRectBackcolor` becomes `NodeSelectionRectBkgnd`, and `NodeSelectionRectBordercolor` becomes `NodeSelectionRectBorder`.
- The expandable-description family moves from the `NodeControlExpandableDescr` prefix with `En`, `Dis`, `Sel` and `Foc` abbreviations to `NCExpandableDescr` with full words. For example, `NodeControlExpandableDescrEnSelInactive` becomes `NCExpandableDescrEnabledSelectedInactive`.
- The plain text-state entries gain a `Text` prefix: `Enabled` becomes `TextEnabled`, and `DisabledFocused` becomes `TextDisabledFocused`.
- `LinkHotForeColor` becomes `LinkForeColorHot`.

I am not adding aliases or obsolete members to the enumeration to keep the old names compiling. That would leave two names for one slot and undo the point of the rename.

One mapping is not a pure spelling change. The colour-picker property used `NodeControlColorPickerBackcolor`, but the entry that exists under the new scheme is `NCColorPickerBorder`. I need to check that property's name and its documentation comment to confirm it really describes the picker's border. If it turns out to describe a background, the property name or its doc has to be brought in line. Silently pointing a "back colour" property at a border slot would be wrong.

Because every access goes through an int cast, whether the member is correct is decided only by the name. If I pick the wrong member, the code still compiles and quietly shares a slot with another property. This matters most for the `Enabled`/`Selected`/`Focused`/`Hot`/`Inactive` combinations, where neighbouring names differ by one word. I go through each getter/setter pair and make sure:

- both halves use the same member;
- the member matches the property's state combination;
- no two properties end up on the same entry.

The disabled family has no `Inactive` variants in this file. I keep it exactly as it is and invent no new pairings.

Other code has to move at the same time. Any remaining reference to the old `eColor` names or to `eFlexibleTreeViewColors` needs updating. `NodeColorEventArgs` now carries an `eColor` instead of an `eTextColor`, so handlers that switch on `ColorId` probably need their cases renamed too. Custom themes beyond the system one also need a look.

A test should set each wrapped property to a distinct colour, then read it back both through the property and through `colors.GetColor` with the intended `eColor` member. That pins down both the direction and the uniqueness of each mapping. A second check should apply the system theme and confirm a few values through the properties:

- `TextDisabled` equals `SystemColors.GrayText`;
- `NodeSelectionRectBorder` equals `Color.Silver`.

That proves the theme and these wrappers now address the same slots.